Several test classes each build the fake server's sign-in answer in their own way. StageTests has one helper, SettingsTests has a slightly different one that takes only solved level ids, and ShopTests writes a raw JSON string that leaves out admin_level. Any change to the answer's shape has to be made in every copy, and the copies have already drifted apart. I want a single shared way for tests to say "player 42, this admin level, these level stats". Every test that fakes a sign-in should use it, so the answer looks the same everywhere.

At present StageTests has a private static SignIn(int admin, params (int id, int unlocked, int solved)[] stats). It returns the ("signin", json) pair that TestGame takes. The JSON has error 0, user_id "42", the given admin_level, and a levelstats array built with Array.ConvertAll. SettingsTests has its own Signin(int adminLevel, params int[] solved), which returns only the JSON string. It marks every listed id as unlocked 1 and solved 1, and the callers wrap it in ("signin", ...). ShopTests inlines a literal string with no admin_level field at all. So three spellings of one server reply exist, and they don't agree on which fields are present.

The StageTests helper is the most general of the three. It takes unlocked and solved per level, and it already returns the pair the TestGame constructor wants. I'll move it onto TestGame as a public static, right next to Game and DB, which the tests already reach through TestGame. Every caller can then write TestGame.SignIn(...). Inside TestGame I can use stats.Select, since that class already relies on LINQ in Posts. I'll widen the comment so it names the admin levels that appear across the tests: 1 is beta tester and 2 is admin.

In StageTests the private helper goes away and every call gets the TestGame prefix. That includes the place that writes signin.json directly, which takes only the JSON half through .Item2, so that spot still works with the tuple. In SettingsTests the old id-list helper goes away. Calls like Signin(1, 1001, 1002, 1003, 1004) become explicit (id, 1, 1) tuples, which is what the old helper produced anyway, and the ("signin", ...) wrapping is no longer needed. In ShopTests the literal becomes TestGame.SignIn(0, (1001, 1, 1)).

The one real behaviour change is in ShopTests. Its answer had no admin_level, and now it sends 0. That probably means the same thing to the client as a missing field, and the test is about the skip button, not admin rights. I'll still check how the client reads admin_level before I rely on that. The other thing to keep exact is the JSON escaping. The interpolated string must still produce balanced braces and the same key names the StageTests helper produced, so the stage tests see the same data they did before.

No new test is needed. The existing Stage, Settings and Shop tests exercise the shared helper with admin levels 0, 1 and 2, with empty stats, and with mixed unlocked and solved rows. If any of them fails after the move, the moved helper's output is wrong. The beta-tester rating test is a good check in particular, because it depends on exactly four solved levels (1001–1004) being counted.